Paging through a list of IDs gives the wrong page when the index cache is enabled. The cached list holds every ID, but when it is no longer than one page it is treated as an already paged result. Later pages then show the wrong entries.

Right now the page-slicing branch only runs when IDList.Count > MaxResults. In that case the list is taken as the full result and items are read from FirstResult up to FirstResult + MaxResults. Otherwise the list is probably taken as already limited to the page. With AppSetting.IndexCacheLevel above 1, IDList probably comes from the index cache and is always the full list. A cached list that happens to be no longer than MaxResults still needs slicing when FirstResult is not zero. The count check alone cannot tell these cases apart.

I'll make the branch also run whenever IndexCacheLevel > 1, and keep the count check for the uncached path. I'll also update the comment. The loop bounds already stop at IDList.Count, so a FirstResult beyond the list returns an empty page instead of failing. A test should use cache level 2, a short full list and a nonzero FirstResult, and check that the page is empty or the correct tail. It should also check that cache level 1 keeps its current behaviour.